Opening the site search or the customer search with no search key (the searchKey parameter missing entirely) fails today, because the controller uses the null key directly. An empty search should work and list everything the user is allowed to see. Right now it is an error page.

In SearchController, Search filters the user's module definitions with ModuleName.ToLower().Contains(search.ToLower()). CustomerSearch keeps a customer when customername.Contains(search). When no searchKey comes in, search is null. The first call then throws a NullReferenceException, and string.Contains(null) throws an ArgumentNullException. I will treat null as an empty string in both places with search ?? "". Contains("") is true, so a missing key matches everything. That is the natural meaning of "no filter". I could return an empty result or reject the request, but that would make an empty box behave differently from a broad one. The case-sensitive comparison in CustomerSearch stays as it is.

The tests should request /Search/Search and /Search/CustomerSearch with no query string. For Search(null), the body should still contain /SystemLog, so the user's modules are listed. For CustomerSearch(null), the seeded customer Baran Kaya should appear. These checks sit next to the existing keyword cases, which must keep passing.